The diagram view hard-codes several tuning numbers inline: the spacing between layout layers, the edge count above which connector bridges are switched off, how many layout passes run while node sizes settle, the margin kept around nodes when fitting the view, and the mouse-wheel zoom factor. They are hard to find, hard to adjust consistently, and their meaning has to be guessed from context or nearby comments. I want each one given a clear name in one place, so the diagram can be tuned safely. Current behaviour and values must not change.

Several behaviours of the diagram control depend on bare literals. When building the layout copy, `LayoutOptions.LayerSeparation` is set to 58.0. Before updating nodes, `_binder.Bridging` is true only when `graph.VisibleEdges` counts at most 300. The settle loop runs `pass` from 0 while it is below 3. The fit-to-view routine pads the node bounding box by 20.0 on every side before working out the zoom. The mouse-wheel handler multiplies the current zoom by 1.2 or by 1.0 / 1.2 depending on the sign of `e.Delta`. None of these numbers explains itself. Only two are backed by a nearby comment, and nothing ties the wheel step's two uses to each other.

The need here is readability and maintainability, not a bug. I plan to introduce named constants on the control class, which is probably the class this file defines, since the references go through `DiagramControl`. The names are `LayerSeparation`, `MaximumConnectorsWithBridges`, `MaximumLayoutPasses`, `FitMargin` and `WheelZoomStep`. I will use each one at the site where the literal sits now. The values stay exactly 58.0, 300, 3, 20.0 and 1.2. The comparison forms do not change either: bridging still uses `<=`, so exactly 300 visible edges still get bridges, and the pass loop still uses `<`.

I could put these on `LayoutOptions` defaults or make them instance properties. That would widen the change into other types and suggest they are meant to be set at runtime, which nobody has asked for. Class-level constants keep the edit local to this one file and make the values easy to find. Making them `const` also keeps them compile-time values, so the arithmetic stays the same. `WheelZoomStep` is used for both zoom in and zoom out (as its reciprocal), so it has to stay nonzero. Having one named step keeps the zoom-in and zoom-out factors reciprocals of the same value, which two separate literals could quietly break.

I am deliberately leaving the zoom clamp bounds, 0.01 and 10.0 in the wheel handler, as they are. The fit routine's `Math.Min(1.0, ...)` cap also stays. Those could be named too, but they are bounds rather than tuning steps, and the task concerns the listed values. The comments near the bridging and pass loop still say "300" and "three times". The values are unchanged, so the comments remain accurate. Still, I should make sure they read sensibly next to the names, or reword them to point at the constants, so they do not drift if someone retunes later.

Nothing outside this file should need to change, because the new names live on the control itself. I still need to check that no member already called `LayerSeparation` on `DiagramControl` clashes with the new constant. Inside the object initializer, `LayerSeparation = DiagramControl.LayerSeparation` is unambiguous because the right-hand side is qualified.

A test should pin down that behaviour is identical. The layout options carry a layer separation of 58. Bridging is on at 300 visible edges and off at 301. The settle loop runs no more than three passes. A fit leaves a 20-unit margin. One wheel notch in and one out brings the zoom back to where it started. Exposing the constants also lets a test assert their values directly.